The XP token magnet loop uses a local named just `vector` for the offset from the token to each player. That name hides what the value means, and the code weighs its squared length against two different radii. The local should get a name that says what it holds, so the pull and pickup math is easier to read and review. Behaviour must not change.

For each player in `Singleton<Game>.Instance.players`, the loop takes the player position minus the token's own position and calls it `vector`. Its `sqrMagnitude` is then used three times. It is compared against `sqrRadius` to decide whether the player attracts the token. It scales the impulse through `1 - sqrMagnitude / sqrRadius`, with the direction taken from `normalized`. It is also compared directly against `collectRadius`, which the comment notes is a squared distance. With a name as vague as `vector`, a reader cannot tell whether the offset points toward or away from the player, and the direction of the force depends on exactly that.

I'm renaming it to `toPlayer`, which tells a reader the offset points from the token to the player. I'm keeping the existing comments and arithmetic untouched. I'm also not switching `collectRadius` to a true distance. That would change pickup range and belongs in a separate change. The same naming cleanup is being applied to similar generic locals elsewhere in the project. No test is strictly needed, because the rename only affects readability. If I add one, it should confirm that a token inside `sqrRadius` still moves toward the player and is collected once its squared distance reaches `collectRadius`.